The presentation's slide list is changing so that its change notification is reachable only through the collection-changed interface, not as a public event on the list. The prop presentation subscribes to that event directly, so it breaks. Every slide added to a prop presentation must still have its elements moved to the prop layer, both when newly built and after loading from file.

Right now the prop presentation hooks Slides_CollectionChanged straight onto this.Slides.CollectionChanged in two places. The constructor subscribes before any slide is added. PostLoadProcessing first unsubscribes and then subscribes again, so a deserialized instance does not end up with the handler twice. Once Slides stops exposing CollectionChanged as a public member, probably because the presentation now owns mutation and numbering of its slides, those direct accesses no longer compile. The fix is to cast Slides to INotifyCollectionChanged and subscribe through the interface. I am not wrapping the event or adding a forwarding event on the presentation, because the cast keeps the same handler and the same unsubscribe-then-subscribe order. The slide-group handler elsewhere needs the identical treatment.

Since the cast is only a change of access path, ordering matters as much as before. The constructor subscription must still come before any slide is added. The removal in PostLoadProcessing must still match the constructor's subscription, and it does, because the handler is the same method on the same instance. A test should add slides to a new prop presentation and check that their elements land in the prop layer. It should also run PostLoadProcessing on an instance and confirm the handler fires once per added slide, not twice.